Every app test class signs an owner in through its own copy of the same steps: open the start screen, enter email and password, close the first-launch tour, and wait for the dog's summary. Each class also seeds accounts with its own password string. When the sign-in flow or the tour changes, every copy has to be fixed by hand, and the copies already differ slightly. The startup tests should sign in the same way, and with the same password, as the account tests, so there is one place to change.

In StartupTests today a private static SignIn(email) calls TapSignIn, asserts TourPage, taps TourSelectorClose and asserts SummaryPage. TapSignIn types the class's own Password constant, "Biscuits-77", which Seed presumably also uses when it registers the owner. Other test classes repeat this. PackLocationTests writes the whole sequence inline with "Sausages-42". The health-summary tests keep their own SignIn and use "Health-2026". AccountTests already has a SignIn that goes from the start screen, past the tour, to the summary. It also has a SignInPastTheTour wrapper that only forwards to SignIn.

The problem is duplication. The steps are the same everywhere, but each copy can drift. One fix, such as a new tour or a renamed button, then breaks some classes and not others. I want AccountTests to own both the sign-in routine and the password. Every other class should call AccountTests.SignIn and set its Password constant from the shared one.

I could keep a local SignIn in StartupTests as a thin forwarder, as SignInPastTheTour does. That would keep the duplicated name without adding anything. So I drop the private helper and call AccountTests.SignIn directly at each call site: the restart tests, the push-registration tests, the TierChange message tests, the weight prompt test, the culture/menu test, and the rest. For the same reason SignInPastTheTour goes away in AccountTests, and I need to check that nothing else still calls it. AccountTests.SignIn has to be reachable from the other classes, so I should confirm it is internal and static. The shared password has to be a const, because StartupTests, PackLocationTests and the health tests all declare `private const string Password = AccountTests.Password`.

I keep TapSignIn in StartupTests. Some tests there stop after tapping Sign In to check a screen other than the summary, so that helper still has a job. It reads the local Password, which now equals the shared value. Seed and TapSignIn therefore stay consistent, and AccountTests.SignIn types the same password that Seed registered. If any class seeded with its own string and signed in through AccountTests, sign-in would fail. That is the main reason the password has to move together with the routine.

One edge case is the tour. The AccountTests notes say the tour shows on each start in the test process, because version tracking is static there. The restart tests call Start(data) a second time after SignIn, and they do their own checks after that. AccountTests.SignIn is only used right after a fresh start from the start screen, as the old helper was. So expecting the tour there behaves as before. I should still check that AccountTests.SignIn begins from the start screen the same way TapSignIn does, asserting StartScreenPage before tapping. Otherwise a call site could race the first screen.

For verification, no new test is needed. The existing StartupTests, PackLocationTests and health tests all still have to reach SummaryPage through the shared routine, which shows the password and the tour handling agree across classes. After that, any change to sign-in should need only one edit in AccountTests.